The 2D Cartesian transformation operator should build its base axes the way IFC's IfcBaseAxis defines them. Today Axis2 is taken on its own rather than as the side on which U2 lies relative to Axis1. A non-perpendicular Axis2, or an operator with only Axis2 set, can therefore give axes that differ from the standard's.

Today `BaseAxes` in `IfcCartesianTransformationOperator2D` projects Axis1 to get U1, falling back to X. It takes U2 either as Z cross U1 when Axis2 is missing, or as Axis2 projected on its own. Nothing ties that U2 to U1, so an Axis2 that is not perpendicular to Axis1 gives skewed axes. When only Axis2 is set, U1 stays on X instead of following it. IfcBaseAxis says U2 is U1's orthogonal complement, turned to whichever side Axis2 points to. Only the sign of the dot product with Axis2 matters, so an Axis2 on the far side mirrors the operator. With Axis2 alone, U1 is U2's complement turned back. I plan to write those cases out directly, normalising each direction in the XY plane, rather than reuse `IfcPlacement.ProjectAxis`. That helper is built around a fallback axis, not around this pairing.

The tests should pin the two behaviours that define this. With Axis1 at -X and Axis2 at +Y, the operator mirrors, so (1,2) maps to (-1,2). Once Axis2 is cleared it is a turn by π, so (1,2) maps to (-1,-2). The 3D operator is probably untouched.